Tree-to-selection sync in the inspector depends on the path labels for elements without a level or workset exactly matching the group names the tree builder produces. Today both places hardcode the same strings, so a rename on either side would silently break navigation. The labels should have a single source so they can't drift apart.

BuildPath in InspectorViewModel turns an element into the chain of node names the navigation code walks. When LevelName or WorksetName is null or empty, it substitutes the literal strings "<No level>" or "<Not workshared>". TreeBuilder has private constants with those same values for naming its groups. The walk compares names ordinally, so matching depends on these two pairs of literals staying in step. The comment near the walk already warns about this, and nothing enforces it. If someone reworded one label, sync would simply stop finding the node.

The simplest fix is to make TreeBuilder's constants internal and have BuildPath reference TreeBuilder.NoLevelLabel and TreeBuilder.NotWorksharedLabel. That keeps TreeBuilder as the owner of the group names. A separate shared constants class would also work, but it only adds indirection. Internal rather than public is enough, since the view model is probably in the same assembly, and it avoids growing the public API. The comment should describe the labels generally rather than quote them. A test should build a tree for an element with an empty level and an element with an empty workset in each grouping mode, then check that navigation reaches the element.